The report engine uses the bare literal 28 as a "no/unknown id" sentinel wherever it collects person, stored-file, series, club or entity ids for loading. This magic number is scattered across many files with no name or single source of truth. That makes its meaning unclear and a future change error-prone. Every check should use one shared, named unknown-id value, and loading behaviour should stay exactly as it is.

In this file, three near-identical loops walk foreign-key ids and add a person id to personIds only if it is not 28, not already queued, and FindPersonIndex returns a negative index. The comments around those loops also describe 28 only as a number. Other report-engine files repeat the same literal for the person checks, where one comment calls it the system user. They also use it for stored-file ids, series and club ids, and as the default StoredFileId of a rendering class. The cause of the problem is simply that the sentinel was never given a name.

DalneTor.Core already provides FP.UnknownId, so I'll import DalneTor.Core here and compare against FP.UnknownId. I won't add a private const in each file, because that would just multiply the definitions. I'm assuming FP.UnknownId is 28; I still need to confirm that, or all these filters change behaviour. The queueing logic and the other two conditions stay the same. The comments that still say "28" can be updated or left alone. The other files need the same replacement, and I should grep for any 28 comparisons that are left over. A test should check that an id equal to FP.UnknownId is never queued, and that unseen ids are queued once.